The shared version number on our DTOs is being moved to a differently named property. The ParameterProfile "create new version" path still reads and writes the old property throughout. That covers capturing the source version, assigning the next free version, the "must be at least 2" check, the lookup of the freshly inserted row, and the decision to copy translations. The path needs to keep working after the rename, as the MethodDefinition, TaskDefinition and PlateType copies must too. A new parameter profile version should still get the correct number, attributes, access rights and translations.

Today the new-version method loads the profile into lResult and keeps lResult.Version in lVersionOverride, which is passed on to InsertParameterProfile. It then overwrites Version with VersionValidator.GetNextPossibleVersionForParameterProfile and throws GetMaxVersionParameterProfile if the result is below 2. After that it inserts the header and updates access rights. It finds the new RndvPp row through FindFast using ID, version, context and the five context keys, then updates attributes against that row. At the end it subtracts aVersion from the new version and calls AddTranslationsToStandardProperties when the difference is greater than 1.

The version value on the DTO now lives under ObjectVersion, so every one of these reads and writes has to follow. I could keep Version as a forwarding alias instead. But this method writes the number and then relies on reading it back for FindFast and for the translation gap. If two properties could ever hold different values, the row lookup would quietly target the wrong version. Renaming every use in place keeps one source of truth, and it matches what MethodDefinition, TaskDefinition and PlateType do in their own copy routines.

The rename must not change behaviour. Both lVersionOverride and the property are Decimal?. The comparison against 2 and the subtraction for lMaxVersion keep their current nullable semantics, and I am not touching that logic here. InsertParameterProfile and AccessRights.Update receive the whole lResult object. They probably read the version from the DTO internally, so I still need to check that they use the renamed property. Otherwise the header or access rights would be written under the source version instead of the new one. The same goes for MultiLanguage helpers and anything that maps this DTO to EF entities.

A test should copy a profile and check several things. The header, attributes and access rights must land on the version returned by the validator. lVersionOverride must carry the source version. Copying from version 3 when the next free version is 5 must copy standard-property translations, while 3 to 4 must not. A validator result below 2 must still raise the GetMaxVersionParameterProfile exception before anything is inserted.